The controls tests build the HUD scene's input and replay overlay by hand, with their own Child and Image helpers and their own Click. New race-flow tests also need that overlay, along with the rest of the HUD scene. If each test file keeps its own copy of the scene layout and its own click, the copies will drift apart. The HUD scene's objects should be made in one shared place beside the track scene, and clicking a control should be shared test behaviour. The controls tests should then use both.

Today InputOverlay in the controls tests makes sure the ControlNode root exists. It then builds an "Input" object with InputPad and its background and thumb, the brake, throttle, left and right buttons, and a Replay group holding the slower and faster buttons and a ReplaySpeed image with a GUIText. The private helpers Child and Image exist only to do that building. A private Click also lives here. It moves Input.mousePosition to a control's bounds centre, toggles Mouse0, and runs frames. The race-flow tests coming in need the same HUD objects and need to tap controls, so a copy in this file is the wrong home.

RaceScene already describes the scenes the race code looks up. It is gaining TrackScene and a HudScene that lays out the HUD's texts and images, the ads' place and the touch overlay. InputOverlay can keep its EnsureRoot call and then call RaceScene.HudScene() in place of building anything, and the local Child and Image helpers go. GameTest now has a protected Click(Control) that clicks the centre of the control's bounds through the existing point-based Click. The private Click here would only duplicate it, so I drop it. The ControlsApplication class stays.

One risk needs checking. HudScene must still create every object these tests find by name, with the same hierarchy: InputPad, InputPadBackground and InputPadThumb, the four buttons, and the replay group with SpeedText. It should probably keep the same texture sizes too, because hit-testing depends on bounds. The shared Click also goes through the Mouse helper in GameTest and may not run the same frames as the old one. The existing touch and replay-button tests should still pass unchanged and act as the check.